The generated service proxy classes declare every "…Completed" event with long hand-written add and remove bodies. Each body repeats the same compare-and-swap loop over its own oddly named private field, and only the field and the argument type differ. These blocks make the files very long, hard to review and easy to get wrong: pairing an accessor with the wrong field would quietly mix handlers. Please make the completion events plain, readable declarations. Subscribing and unsubscribing must keep working exactly as they do now, including from several threads at once.

Today each completion event, from getFirmLvlSecDetailsCompleted through GetMasterDetailsCompleted, has an explicit add and remove accessor. The add accessor reads its backing field once (adyr, adys, adyt and on through adzd) and builds a new chain with Delegate.Combine. It then tries to publish that chain with Interlocked.CompareExchange and loops until the value returned matches the snapshot it started from. The remove accessor does the same with Delegate.Remove. The effect is correct, but it costs about twenty lines per event, and the only things that change between blocks are the field name and the type argument. The doc comment above FirmLvlSecuritySaveCompleted already warns that copying a pair without fixing both field references would cross-wire handlers, which is exactly the kind of slip this shape invites.

A field-like event declaration gets the same behaviour from the C# compiler. Current compilers emit add and remove accessors for such events that run this same Combine or Remove followed by a CompareExchange retry loop, with no lock. So switching to one-line declarations keeps the thread-safety the summaries describe and removes the risk of pairing an accessor with the wrong field. I prefer this to the other obvious route, a shared generic helper that takes the field by ref. That would still need an accessor pair per event and would keep the odd field names alive for no benefit.

Because the same pattern appears in the other proxy namespaces (SystemSupportProxy elsewhere, DayToDayProxy, MasterProxy), I convert those events in the same way, so every proxy follows one rule.

The part that needs care is where the events are raised. With a field-like event, the event name itself becomes the backing field inside the class, and the compiler creates that field. Any code that currently invokes or reads this.adyr, this.adys and the rest would keep reading the old fields, which nothing writes any more, so handlers would silently never fire. I still need to check every completion callback in these classes. Each one should read the event by name, copy it to a local or use a null-conditional invoke, and the old named fields should then be deleted so that any missed reference becomes a compile error rather than a silent no-op. The doc comments still talk about compare-and-retry accessors. The behaviour they describe remains true, though they may be worth trimming.

The edge-case semantics do not change. Subscribing null leaves the list unchanged. Subscribing the same handler twice runs it twice per completion, and each unsubscribe removes only the last matching copy. Removing a handler that was never added changes nothing. Removing the last handler leaves the field null, so raising code must keep checking for null. Outside the class, callers can still only use += and -=, so client code compiles unchanged.

A test should pin these points down on at least one event per proxy. It should subscribe from many threads at once, complete the operation once, and check that every handler ran exactly once. It should also check that a handler added twice runs twice and that one removal leaves it running once. Removing an unknown handler or subscribing null must not throw. Finally, completing with no subscribers must not fail, and removing the last subscriber must leave nothing firing. The first check also proves the raising code now reads the right field.